Item thumbnail bundles are tagged with a generic cache-type value, `CacheLoadManager.eCacheType.ASSETBUNDLE`, when they are queued for download, checked, and loaded from cache. That value says nothing about which asset directory they belong to. Item thumbnails should carry the same directory-based asset type that other asset groups are moving to. Then the download and cache layers can identify and route them consistently with rods, monsters and effects.

Right now the item graphic factory builds each thumbnail file name from `DirectoryManager.GetInstance().ItemBaseDirectoryPath`, `ThumbnailName` and a 1-based index plus ".unity3d". It tags every entry with `(int)CacheLoadManager.eCacheType.ASSETBUNDLE`. The same generic value is used in three places: the `DownloadAssetCollection` list, the `CacheLoad` call that fetches each thumbnail object, and the types array passed to `DownloadManager.AddAssetDownload` for the first download. Other factories are moving to `DirectoryManager.Directories` values, such as `RodThumbGraphic` for rod icons and `MonsterThumbnail` for monster thumbnails. The download manager already tags general effects with `EffectGeneralGraphic`. So item thumbnails would be the odd one out, carrying a type that no longer matches how the rest of the pipeline interprets the int.

I'll use `(int)DirectoryManager.Directories.ItemThumbGraphic` in all three spots. The value has to be identical across queueing, cache checking and loading. Otherwise a file downloaded under one type could be looked up under another and treated as missing. I'm not introducing a new enum here. I also need to confirm that `ItemThumbGraphic` maps to the item base directory in whatever resolves types to paths. That resolution probably lives in `CacheLoadManager` or `DirectoryManager` and still needs a look. Any saved interrupted-download lists that `SaveFileManager.LoadDownloadAssets` restores with the old type value may also need checking. A test should confirm that item thumbnails queued by `AddDownloadFirstItemModel` are later found by `CacheLoad` without being downloaded again.